The XFA forms code no longer builds against the current PDF object API. The dictionary, stream-encoding and page-field helpers it calls have been renamed. Its unqualified references to `Encoding` also no longer reliably mean the .NET text encoding class.

The XFA code should compile again and behave exactly as before:
- read the /XFA entry whether it is an array of packet streams or a single stream;
- build the dataset XML as UTF-8;
- write new packets as Flate-compressed embedded-file streams with /Filter, /Type and /Name entries;
- match XFA fields to AcroForm fields by their bounds on the page.

Today this code reads the form's /XFA entry through a generic `GetValue<PDFArray>` call. If that yields null, it falls back to `GetValue<PDFCosObject>`. Either way it concatenates the decoded streams as UTF-8 text. `GetDatasetModel` writes the data node through an `XmlTextWriter` over a `MemoryStream` using `Encoding.UTF8`. `CreatePacket` compresses the packet bytes with `CharacterMap.GetDataStream` and then sets the packet's dictionary entries:
- /Filter to /FlateDecode and /Type to /EmbeddedFile, via `SetNameValue`;
- /Name to the packet name, via `SetStringValue`.

Field matching looks up an AcroForm field with `Pages[index].Fields.GetField(new DisplayRectangle(...))`.

The object-model helpers these calls rely on have moved to a more specific vocabulary, and the same renaming is happening in the action and font code:
- typed getters such as `GetArray` and `GetCosObject`;
- `SetName` and `SetText` for names and strings;
- `CharacterMap.EncodeStream` for producing a compressed stream;
- `FindFieldAt` for locating a field by rectangle.

Separately, the bare identifier `Encoding` is probably now ambiguous or shadowed inside these namespaces. I'll fully qualify every use as `System.Text.Encoding` rather than add a using alias. The other files take the same approach, and full qualification leaves no doubt about which type is meant at each call site.

I'm not adding compatibility shims under the old names. Keeping both spellings would split callers between two APIs and hide the rename. Each call site here maps one-to-one onto a new helper, so a direct substitution is the smallest safe move.

Several meanings have to carry over unchanged, and I still need to confirm each one:
- `GetArray("/XFA", null)` must return null, not throw, when /XFA is a single stream. Otherwise the single-stream branch never runs and XFA data is silently lost.
- `GetCosObject` needs the same null-default behaviour.
- `EncodeStream` must really Flate-compress its input, because the packet declares /FlateDecode. The script action code now uses `EncodeStream` where it previously called `Compress` and sets /FlateDecode, which suggests that it does.
- `SetText` must write a PDF string, not a name, for /Name.
- `FindFieldAt` must keep the old lookup semantics, including returning null when no field covers the rectangle. The caller only sets `AcroFieldName` when the result is non-null.

Beyond this file, any other callers of the renamed dictionary, CharacterMap and field-collection methods still need a look. The same goes for any remaining unqualified `Encoding` references elsewhere in the project.

A test should pin down four behaviours:
- XFA text from a document whose /XFA is an array is concatenated in order, and a document whose /XFA is a single stream yields the same content.
- A packet from `CreatePacket`, read back, has /Filter /FlateDecode, /Type /EmbeddedFile and the given /Name. Its decoded stream round-trips to the original UTF-8 string, including non-ASCII characters.
- The dataset model starts with the xfa:data element and decodes as UTF-8.
- An XFA field whose absolute bounds overlap a page field picks up that field's name, and one with no matching field keeps no AcroFieldName.